After a rewarded video is watched to unlock a level's solution, the game preloads the next video. If that preload fails, the old video's failure callback still fires and an error dialog pops up over the solution the player just earned. A finished video's callbacks should stop once it closes, so a later load failure shows nothing.

A rewarded video's callbacks probably stay attached after it closes. When the close handler kicks off a preload of the next video and that load fails, the failure reaches the same callback that served the finished video, which then shows Canvas/Dialog. The fix is to scope the callbacks to a single video and drop them on close. A global "ignore errors after reward" flag is the alternative, but it would also hide real failures when the player asks for the next video, so I'll scope per video instead. I still need to check the rest of the ad wrapper to see where preloading starts and where the handlers get cleared.

For the test, I start the game, save Earth level 1, open level 2 and set AdNetworkStandIn.failLoads so every load fails. Then I click Solution, confirm with Dialog/Ok, and assert that the level's Solution is shown and Canvas/Dialog is not. The test file needs the GoogleMobileAds.Api using.